The wizard page that edits a repeated fluorescence measurement protocol is hard to read. Almost every access to the protocol object goes through an explicit cast to one of its base types, and the injector cycle-range labels are cast to a generic control before their text is set. The object is already typed so that these members can be reached directly. I want the page cleaned up so each property reads plainly. Loading defaults, repeat calculation, filter handling, lamp energy and the mode toggles must behave exactly as they do now.

The page reads and writes its protocol through `Obj`, but nearly every access first casts it to `ParaLayer.RepeatedObj`, `ParaLayer.FpRepeatedObj`, `ParaLayer.FpRepeatedExObj` or `ParaLayer.ProtocolObj`. The same code already uses `this.Obj.LValue`, `this.Obj.EmsSlide2`, `this.Obj.HV`, `this.Obj.Manual` and `Obj.UseInjector4` with no cast. So the declared type of `Obj` probably already derives from all of these classes, and the casts add nothing. Lines like the Repeats calculation and the `OnFilterLoad` calls are so full of cast noise that it is hard to check the arithmetic or the argument order. The four `lblInjectorCycleRange` labels are also cast to `System.Windows.Forms.Control` just to set `Text`.

My plan is to drop every one of these casts and access the members directly on `Obj` and on the labels. I am not adding helper locals or a typed property. The declared type is already the right one, so another alias would only add a name to keep in sync. The logic keeps its current shape. A zero `CountingTime` or zero `GFactor` still marks a new protocol and triggers the defaults. The stored cycle time is still raised to `m_dCycleTimeMin` when it is below it. Lamp energy is still scaled by 65535/100 when `HasPercentHv` is false, and is restored to the percent value on the repeats-limit cancel path.

The one real risk is that removing an upcast can change which member is bound. That happens when a derived class hides a base member with `new` rather than overriding it. Before I commit, I need to check that none of `CountingTime`, `GFactor`, `CycleTime`, `TotalTime`, `Repeats`, `LampEnergy`, `FlashLamp`, the slide and filter properties, `Speed1` through `Speed4`, `MeasMode`, `DelayBefore`, `ModeL`, `PlateOrientation`, `ExcAperture` or `GetRealCycleTime` is redeclared further down the hierarchy. The same goes for `Text` on whatever type the injector range labels are. If any member is shadowed, the cast there has to stay, or the call is left as it is.

A second point is `OnFilterLoad`. The second argument was explicitly `ProtocolObj` and now becomes the more derived type. If `OnFilterLoad` has overloads, overload resolution could pick a different one, so I need to look at its declarations. The arithmetic is unaffected. `TotalTime / CycleTime` uses the same property types whether or not they are cast. The two forms, `Decimal.Floor(Convert.ToDecimal(...))` in the first load-path Repeats calculation and `Math.Floor` elsewhere, stay as they are because changing them is outside a cleanup. The designer-mode branches, which set a cycle time of 1 and an `ExcAperture` of 2, remain untouched.

Nothing else should need to change. The cast-free code only compiles if `Obj` really exposes every member, so the compiler will catch a wrong assumption about the type. Shadowing is the one case it will not catch.

For tests, behaviour should be identical, so I would pin down a few observable results. Loading a protocol with `CountingTime` 0 should give `TotalTime` 300, `CountingTime` 0.1, `GFactor` 1, `MeasMode` 1 and `DelayBefore` 0. For ident 38099 `LampEnergy` should be 65000, and 100 for other idents. With ident 56600, `LValue` should be 27. For a stored protocol whose cycle time is below the minimum, the cycle time should be raised and `Repeats` should equal floor(TotalTime / CycleTime) + 1. Saving without percent HV should turn 50 % into 32768 and 100 % into 65535. Toggling the flash radio button should set `FlashLamp` and restore the previous lamp energy. The speed combos should still map index plus one to `Speed1` through `Speed4`.